The CoolBar event delegates in the AxComCtl3 namespace refer to event argument types that are never defined, so the project does not compile. The mouse and OLE drag/drop handlers need those argument types to exist so the wrapper builds and the events can be wired up.

The namespace declares handler delegates such as __CoolBar_OLESetDataEventHandler and __CoolBar_OLEStartDragEventHandler, plus the related mouse and OLE drag delegates. Each one takes an argument named after a matching event class, but nothing defines those classes, so every delegate signature fails to resolve. The fix is to declare the nine argument classes next to their delegates: MouseUp, MouseDown, MouseMove, OLECompleteDrag, OLEDragDrop, OLEDragOver, OLEGiveFeedback, OLESetData and OLEStartDrag.

I'm keeping them as empty public classes rather than giving them fields, because I don't yet know which properties callers read. If the control wrapper or consumers construct these with arguments or access members such as button or coordinate values, those places still need checking and the classes would have to grow. A build of the namespace is the main check. Beyond that, a test should confirm that each delegate can be invoked with a new instance of its argument class.